Every time the user goes back to the plot list page, the plot list handed to the GIS app grows, repeating the same plot codes. Each return also adds another location-change subscription. If the first position fix times out, the page errors out. The GIS app should get each plot exactly once, however many times the page reappears.

On the plot list page, LISTA_PARCELA starts as "0" and is never reset. OnAppearing appends the plot codes each time, so a second appearance yields "0,11,12,11,12". getlocation also runs on every OnAppearing and attaches Locator_PositionChanged each time, and OnDisappearing is empty, so subscriptions pile up. GetPositionAsync waits up to 10 s inside an async void, and nothing catches the timeout. My fixes: reset LISTA_PARCELA to "0" inside the task, just before the loop, so the leading zero still keeps the IN clause valid when there are no plots. Detach the handler in OnDisappearing. Wrap the fix in a try/catch on TaskCanceledException so a timeout just leaves the labels empty. Appending to a shared string and then deduplicating would only hide the cause.

For the test, I extend the existing flow so it leaves the list and returns. It goes into variables, hits the refused fixed-area case ("F - Fixo" with no operation, so "Ocorreu um erro"), then backs out to ParcelasPesquisaPage. After that it taps the Norbebex toolbar item and asserts that the StartActivityForResult output contains "CD_PARCELA IN (0,90401,90402,90403,90404)" with each plot once.